In the options dialog, typing a multiplier or turn-down-channel list that contains a non-number (for example "3, x, 0.5, y") shows the warning and keeps focus in the box, but the setting is still changed behind the scenes. A rejected entry should leave the saved options exactly as they were, with a single warning, so that users cannot end up with settings they were told were invalid.

In the OptionDialog's TextBoxMultiply_Validating and TextBoxTurnDown_Validating handlers, a bad entry shows an exclamation message box, sets e.Cancel, and selects the text. Execution then carries on past that block and assigns whatever was parsed to opts.Multipliers or opts.TurnDownChannels. Cancelling validation only keeps focus in the box. It does not undo that assignment, so the options pick up a partial or wrong list. The smallest fix is to return right after SelectAll in both handlers. That makes the assignment run only on a clean parse, and it leaves the parsing and message text untouched. I don't want to rebuild the option value from scratch or validate somewhere else.

The test builds the dialog with known Multipliers { 1, -1 } and TurnDownChannels { 2 }. For each box it sets the text to "3, x, 0.5, y", which mixes good and bad entries, and calls the private handler by reflection with a fresh CancelEventArgs. It checks three things: exactly one message box appears even though there are two bad entries, e.Cancel is true, and afterwards both arrays on dlg.Options still hold their starting values. Modal boxes would block the test, so I use the shared helper in the main form tests that closes any extra open form on a timer and counts them.